In the in-game boost item chooser, the per-item setup code is hard to read. It uses a copy-paste local name `wpItem`, which suggests a weapon item when it is a boost slot. It also has a redundant `as GameObject` cast on `Instantiate`. Tidy it up so the intent is clear, with no change in behaviour.

For each boost item with a positive amount, this loop instantiates `itemObjectFrame` and takes its `ChoseItemInGame` component. It assigns the item's data and parents the object under `content` at unit scale. It then picks a sprite from `listSpriteItem` by casting `boostType` to int, calls `SetNativeSize` on the image, and activates the object. The local `wpItem` is probably left over from a weapon list. That misleads readers, so I'm renaming it `itemSlot`. The `as GameObject` cast adds nothing when the argument is already a GameObject, so I'm dropping it; the result stays assigned to a GameObject variable.

This is part of a wider cleanup of vague temporaries in the boss controllers and the game manager. I'm only renaming and dropping the cast here, not restructuring. The sprite lookup still depends on `listSpriteItem` matching the `BoostType` enum order, and the existing comment says so. No new behaviour needs testing. A quick check should confirm that slots still appear only for items with a positive amount and show the correct sprites.